Hours worked read from the planning database come out wrong, or fail to parse, whenever the app runs under a culture that uses a dot as the decimal separator. A value such as "7.5" should read as 7.5 on any machine, so that totals and payroll stay correct.

The constructor of EZH_Planning_Horaire turns the database string's dot into a comma and then calls float.Parse with the current culture. That only works where the comma is the decimal separator. Under a culture such as en-US, the comma groups digits, so "7,5" probably parses as 75 rather than failing. Either way the hours are wrong. The value's format is fixed by the database, so it should not depend on the thread culture. I can parse with CultureInfo.InvariantCulture. Because a comma-decimal culture may also have written a float as "7,5", I first replace any comma with a dot, so both forms give 7.5. A null string still throws, as it does now.

The same culture dependence probably exists in the CA amount and in the employee float fields, and those should get the same treatment. A test should set the thread culture to en-US, load a planning row with "7.5", and assert that HoursWorked equals 7.5. It should then restore the previous culture.